Two problems need fixing. First, font weights between 400 and 499, such as the very common 400 "regular", do not map to a normal weight. In both weight-mapping switches they fall through to Light, so text that should render regular comes out thin. Second, when the default face-swap gallery becomes ready, seeding its default targets can throw inside an async handler. Nothing catches that exception, so it can bring down the app or get lost without any diagnostic. Regular weights should render as Normal, and a seeding failure should be logged rather than escape.

Two switch expressions in this extension map numeric weights to Microsoft.UI.Text.FontWeights using descending `>=` arms: 700 Bold, 600 SemiBold, 500 Medium, then 300 Light, 200 ExtraLight, 100 Thin. There is no 400 arm, so any value from 400 to 499 matches the `>= 300` arm and becomes Light. I plan to add a `>= 400 => FontWeights.Normal` arm between Medium and Light in both switches. Arm order matters because the first match wins, so it has to sit directly under the `>= 500` arm. The lower arms and whatever default follows them stay untouched. A test should check that 400 and 450 map to Normal, that 399 still maps to Light, and that 500 still maps to Medium.

The gallery-ready callback is declared as an `Action<FaceSwapGalleryLocalEntity>` but is given an async lambda, which makes it async void. If SeedDefaultGalleryTargetsAsync throws, there is no awaiting caller to observe the exception. It probably surfaces on the synchronization context and can terminate the process. I could change the delegate type to a Func returning Task, but whoever raises the event probably expects an Action, so that change would ripple into other code.

Instead I'll wrap the body in try/catch and write the failure through System.Diagnostics.Trace, including the gallery's LocalId, the exception type name, and the message. MarkDefaultGallerySeeded stays inside the try, so a failed seed is not marked as seeded and can be retried later. A test should make the seeding call throw and then assert that no exception escapes and that the gallery is not marked seeded.